Rules typed in the node find rule dialog, in forms like "//div@class='x'" or "//li#3#", cannot currently be read back by the rule text parser. They are rejected or split apart in the wrong place, so a design that stores such a rule cannot be reloaded or run. The parser should accept the dialog's notation for attribute matches (id, class, regx, innerHtmlLike, innerTextLike) and for counted matches. Each should turn into the same rule that the equivalent builder path already produces, and a quoted value that contains the separator should not be cut in two.

TargetFindRuleBuilder knows the builder's own forms. These are the index path, the rootpath/population and entirepopulation counters, the "[attr.x="..."]" attribute form and the keyed "tag[class:...]" form. BuildRule tries each regex in turn. The splitter walks the chain, tracking bracket depth and a quoted flag, and breaks on RULE_SEPARATOR only outside brackets and quotes. Only the double quote toggles that flag today. So a dialog value written in single quotes, such as '//a@class='x/y'', gets cut at the inner slash. Even a clean piece like "div@class='x'" or "li#3#" matches none of the patterns. The dialog's syntax simply is not recognised.

I'll add two patterns. "tag#n#" maps straight to a CounterTargetFindRule with the tag and the parsed count. For "tag@key='value'", I'd rather not build each rule type by hand again. I'll rewrite the piece into the keyed form, lowercasing the key and stripping "like" so that innerHtmlLike becomes innerhtml and innerTextLike becomes innertext. Then I recurse into BuildRule. That way the dialog and keyed notations always produce identical rules, and any later fix to the keyed branch covers both. Both checks can run before the KEYED test. The dialog regexes anchor on '#' or '@' right after the tag, so they should not catch the bracketed forms. The doc comment also lists "//div[2]". I still need to confirm that the leading empty step and the "div[2]" piece go through the existing index handling, rather than assume it.

In the splitter I'll let the single quote toggle the same flag as the double quote. The catch is that the flag is shared. An apostrophe inside a double-quoted "[attr.id="..."]" value, or a double quote inside a single-quoted dialog value, flips it early and can misplace a split. That needs a look and a test, and separate tracking of the opening quote character may be needed. Values containing ']' are passed through into the keyed text, and whether the keyed parser copes with them also needs checking.

Tests should pin down several things. "//li#3#" must give a counter rule with tag li and count 3. "//div@class='x'" and "//div@innerTextLike='y'" must equal the rules built from "div[class:x]" and "div[innertext:y]". A slash inside single quotes must not split the chain. A bare "//div[2]" should parse. Existing index, counter and attribute paths must still parse as before, including one with an apostrophe in a double-quoted value.